When an event's mana reward for fire, earth or water is negative, meaning the event costs mana, the player's mana does not drop by that cost as it should. A negative reward should take exactly that much of the matching mana away.

In the reward-granting method of EventManaReward, each element follows the same pattern. A positive reward goes to the matching AddFireMana, AddEarthMana or AddWaterMana. A negative one goes to the matching Spend method, with the value passed through as it is. So SpendFireMana and the others get a negative amount, when they probably expect a positive quantity to deduct. Spending a negative amount likely adds mana, fails, or logs an error instead of taking the cost away. The test base class now fails any test whose scripts write to standard error, so a logged failure here would show up.

I'd rather negate the value at the three call sites than teach the Spend methods to accept negative input. Those methods probably serve other callers who pass positive costs, and their contract should stay clear. A zero reward still matches neither branch, so nothing is added or spent. The position argument passed to Spend stays the same. A test should give an event a negative reward for one element and check that this mana drops by the reward's magnitude and that nothing is logged.